When a cheque line's sum does not divide evenly by its quantity, the register splits one unit off so the total still matches. Under FFD 1.2 the split-off unit prints wrongly: it takes the remaining quantity from Amount, and in the marked path it also uses the ordinary unit price. The tape should show one unit at the adjusted price plus the rest at the regular price, under both FFD versions.

In the split branch the line is printed as two positions: the bulk at the regular price and one unit at newPriceForLastItem, which absorbs the rounding. The FFD 1.05 path already does this. The FFD 1.2 paths do not. The marked (fractional) path builds unitFractionalVRU from goods.Amount.Value, which has already been decremented, and passes goods.Price * Amount100 * fractionalPart as the price. So the split-off position gets the remaining count at the old price. The unmarked 1.2 path has the same quantity mistake in unitVRU, but it already uses the last-item price. Because of this the printed breakdown is wrong even when the totals look right.

The fix is to scale qty, the split-off quantity (probably 1), by Amount1000 in both 1.2 paths, and to use newPriceForLastItem in the marked path's price argument. The tag 1023 override should still replace the quantity when it parses as a number, and fractionalPart should still scale the price, so I leave both alone. I also update the comments so they describe what the code does. The existing split test should become a theory run three ways: FFD 1.05, FFD 1.2 unmarked, and FFD 1.2 with a marking code, using 100 over 3 units of 33.333. Each case should check that the total income is 100 and that the tape shows "1 x 33.34 = 33.34" and "2 x 33.33 = 66.66".